When the spec1 bank flag is "Y", the pain.001 export writes the creditor's postal address with StrtNm placed after TwnNm and Ctry. That breaks the element order the ISO 20022 schema requires, so the file can fail validation at the bank. The structured address should list the street first, then town, then country, and the street text should keep its current cleaning and truncation.

In the spec1 == "Y" branch, the code opens PstlAdr and first writes TwnNm from htBPInfo["city"], then Ctry from htBPInfo["countrycode"]. Only after those does it write StrtNm from htBPInfo["street"]. The schema sequence puts StrtNm before TwnNm and Ctry, so the output is invalid. The street value is already run through CALLAZA_m_OcistiRetazecPreXML, padded and cut to iMaxTag, trimmed, and passed through CALLAZA_m_PrekodujRetazec. That is fine, so I only need to move the street block ahead of the city block and keep the same processing. I'd rather reorder the existing blocks than build the address a different way, since each element's value is already correct.

The other export formats share the same sanitising problem and one of them also shares the ordering problem, so they get matching fixes: the country code goes after TwnNm there, and raw street and city values get the same cleanup. Those files still need their own review. A test should export with several format and spec1 combinations and check that every PstlAdr's children appear in schema order. It should also use a street that contains XML characters and is longer than 35 characters, and confirm the written street is at most 35 characters and contains no "<".